The check that a saved record shows in its list and opens again exists twice. Delivery terms (93) and item groups (9) run under a separate test, apart from the project status code and cost type cases. They should all go through one parameterised test, so the save-list-open behaviour is exercised uniformly across these screens.

In this file, SavesListsAndOpensARecord takes a job id, the form type expected for that job, and the code and name field names. It already covers project status codes (14) with ProjStatCodeForm and cost types (29) with CostTypeEntryForm. Another test file has its own method of the same name for delivery terms (93) and item groups (9). It only opens the job, asserts that `stop` is null, calls ProjectJobsTests.SaveListOpen and closes the form, so it never checks which form type job 93 or job 9 opens. I'll fold those two cases in here as extra TestCase rows, DeliveryTermsForm with flddeltermcode/flddelterms and ItemEditorForm2 with fldigcode/fldigname, and delete the duplicate method and its comment over there.

Item groups opening ItemEditorForm2 looks odd, so I need to confirm job 9 really yields that type. Otherwise the type check would fail. The comment above the test should list all four screens. A run should show all four cases passing, with the form type confirmed, the record saved, found in its list, and reopened.